Loan entry uses several names for the same two ways of paying a loan charge: "anticipated", "at the start of the period", "at the end" and "at the end of the period", spread across different screens and the accrual export. Because of this, a loan entered with one value may not be recognised by code that checks a different name, so first due dates or accrual amounts can come out wrong. Each place should use one shared pair of values, "paid in advance" and "paid at period end", so that entry screens, accruals and the schedule calculation agree.

When the realisation date changes, this handler moves the first interest due date to the new date. It does so if interest is paid in advance, or if the current first due date falls before the new realisation date. The same rule applies to the first insurance due date when `GestionAssurances` is true, and to the first other-fees due date when `GestionAutresFrais` is true. The "paid in advance" check is written against `EnumTypePaiementEmprunt.Anticipe`. Other handlers test the same idea as `EnDebutDePeriode`, and the end-of-period case as `EnFinDePeriode` or `Fin`.

The payment type is probably being reduced to two members, `Avance` and `FinPeriode`, which the new schedule engine and every entry handler will share. I could leave the old names in place as aliases. That would hide the problem and not fix it: if any two of them differ in value, one screen writes a value that another never matches, and that fault shows up only at runtime. With one name per concept, the compiler points out every place still using an old name. So in this handler I point the three advance checks at `Avance` and leave the rest alone. That includes the null checks on the due dates, the strict `DateHelper.IsLessThan` comparison, and the way `&&` binds tighter than `||`.

The same change has to reach several other places. These are the interest payment-type handler, the first-capital-date handler (where `Fin` becomes `FinPeriode`), the interest-date handler that updates insurance and other fees, and the interop code that picks the next or last installment for accruals. I still need to check whether stored loans hold numeric values whose meaning would shift if the enum's underlying numbers change.

Tests should change the realisation date with each charge type set to advance and confirm that all three first due dates take the new date. With end-of-period and an existing first due date later than the new realisation date, the date must stay unchanged. An earlier date must move. A missing date should be left empty. Insurance and other-fees dates must stay untouched when those options are off.